UI tests that drive a modal dialog through the test base's dialog callback get stuck or act erratically when that dialog shows its own message box, such as a failed login's "wrong password" notice. The callback should handle each dialog once, and the dialog's message boxes should still be answered, so that login-failure tests run reliably.

Today the timer tick scans the open forms. It answers message boxes directly, but for any other modal form it calls OnDialog synchronously, and it does so on every tick while that form stays open. A handler that clicks a button can therefore run again and again every 50 ms against the same dialog. When the click opens a MessageBox, the nested modal loop sits inside my own Tick handler, and I'd rather not depend on the timer re-entering itself to answer it. So I keep a HashSet of forms already passed to OnDialog and only call it the first time, using the result of Add as the guard. I post the call with f.BeginInvoke instead of running it inline. That way the tick returns, and later ticks find and answer any message box the dialog raises. I also update the class summary to say "once each".

On the app side, frmMainMenu2 closes itself right after a failed frmLogin. Calling Close directly at that point is probably unsafe, so I defer it with BeginInvoke. The failed-login test should then pump messages and assert that the main form is disposed, not merely hidden. The menu assertion should check Available rather than Visible, since the form may never actually be shown.